Several names in the codebase do not match what they hold. In TutorialObject, the static texture array is named with a vector prefix, while elsewhere the convention marks types in names. These misleading names should be corrected so readers are not confused about types and meaning.

TutorialObject keeps its textures in a static array called s_v2_texture. The v2 tag is the one the code uses for Vector2 fields, as in m_v2_position. The element type here is Texture2D, and the other screens tag textures with T, as in m_T_scroll. So the current name suggests the wrong type. I'll rename it to s_T_texture and update the Draw call that indexes it with m_i_texture. The drawing behaviour itself does not change. The same cleanup runs elsewhere: m_W_waterfallOffsets becomes m_f_waterfallOffsets, the howToPlay textures stop being called credits, foo becomes menuImage, and p_milis becomes p_seconds, because it feeds the seconds argument of TimeSpan.

The array is public and static, so it is probably filled from a content-loading routine somewhere else. Every such reference needs the new name, or the build breaks. A plain identifier rename is a better fit than wrapping the array in a property, which would be more change than a naming fix calls for. The test here is simply that the project compiles and the tutorial images still draw.